The mall screens and item code refer to several enum members under names that these enums do not define. Examples are a gem or diamond currency, a "point" currency, a "Set" clothing filter, "NameCard" and "Walk" special filters, a "Korean" country shop, and "Cloth" or "Jewelry" item types. Because of this, that code does not compile against these definitions. The missing names should resolve to the existing members they stand for. Every current name and numeric value, including each enum's Max, must stay exactly as it is, so serialized data and existing callers keep working.

Each of these enums currently defines one name per value. MallCurrencyType has members such as MallCurrencyType_Gem and MallCurrencyType_Pt and ends with Max = 91. The MallFilter enums each end with a bare Max that takes the next value after the last explicit member. The item-type enum has Equip, Expendable, BabyEquip and Max. The screens and item code ask for names like Gem, MallCurrencyType_Diamond, BlueDia, Set, ShoesAndSocks, Spirit, BabyFood, Fly, Korean, Default, Cloth, BabyToy, GirlBenFashin and Head. None of these exist here, so those lookups fail.

I could rename the existing members to match the callers, but other code probably depends on the current names. Renaming would only move the breakage somewhere else. Instead, I will add each missing name as an alias assigned from the existing member. The underlying value then stays single and shared, and both spellings compile. Some mappings are many-to-one by design: Cloth and Jewelry both map to Equip, and MallCurrencyType_Point and BlueDia both map to MallCurrencyType_Pt. I am taking those pairings as the meaning the calling code expects. The Korean → Hawaii pairing and the jewelry Head → Top and Item → Back pairings are the least obvious, and they deserve a second look against how the screens use them.

Placement matters. In the filter enums and the item-type enum, Max has no explicit value, so I put the aliases after Max. An alias placed before Max would shift Max, because Max takes the next value after the member before it, so grouping the aliases at the end keeps the original values and ordering clear. GirlBenFashin and Head sit in the middle of their enums. That is fine only because the member after each (Hide = 16, Coat = 1) has an explicit value, so nothing gets renumbered. Some side effects follow. Enum.GetValues will now return duplicate values. Enum.ToString and GetName on an aliased value may return either name. Any switch that names both an original and its alias in separate cases will fail to compile. Code that turns these enums into display strings or dictionary keys by name still needs a look. Loops bounded by Max are unaffected.

A test should check that each alias equals its target's numeric value, and that every Max is unchanged, with MallCurrencyType.Max still 91 and MallCurrencyType_CURRENCY_MAX equal to it. It should also check that Enum.Parse accepts the new names. Comparing member counts against distinct-value counts would catch any accidental renumbering.